Restoring a project backup a second time into a project that already exists goes wrong: files already in the project folder are not recognised as present. The restore should finish normally, leave the existing files alone and keep the project's profile data intact.

While building the list of ProjectFile entries, the restore code checks whether each file already exists in the target folder. It does this with File.Exists(project[1] + CopyFile[0]), which joins the two parts as plain strings. The two IsInDirectory checks next to it already use Path.Combine. If project[1] has no trailing separator and CopyFile[0] has no leading one, the joined path points at something that does not exist. The check then says the file is missing, and the existing file is probably queued to be copied over again. I switch only that existence check to Path.Combine(project[1], CopyFile[0]), so it tests the same path that the IsInDirectory checks use. I leave the rest of the condition unchanged.

The existing restore test only covers a first restore into an empty location. I extend it to run SC_ProjectRestore on the same zip a second time, answering "Open", "Yes", "No". The test should check that "Projektwiederherstellung abgeschlossen" is printed. It should also check that the PROFILE row with UNIQUEID 7DC071B071F1D32E000F in SCObjects.db still has PNAME "Bauleitplanung", which confirms the existing profile was kept.